Several remote calls in the mobile client behave inconsistently. When an address for a new trip or a search cannot be resolved, nothing happens: the screen waits forever with no message. The list screens for booked, offered and favourite trips use irregular page windows, so after the first page trips are skipped or repeated. "Next" on search results also drifts: it does not fetch one trip beyond the page as the first search does, and may not send the places the way the first search sent them. Boolean replies lose the server's error message, and setting the current avatar leaves the new-avatar path stale. These should all behave predictably.

Today the insert-travel and search-travel paths geocode both ends into pla and pla1, and the code runs only inside an "if both are non-null" block. When either lookup returns null, the method falls out of that block and never invokes data.ResponseHandler. The calling form gets no reply, so it cannot stop waiting or tell the user anything. I want the null case to be an explicit branch that reports a geocode error through the handler. For inserts that means an InsertTravelResponseEventArgs with -1 and the localized geocodeErr string. For searches it means a TripListResponseEventArgs with null trips and the same string. Both use the usual guard on Control, ResponseHandler and IsDisposed. The non-null path stays as it is, moved into the else branch.

The paging is the bigger mess. BookedTrips, OfferedTrips and FavoritesTrips each compute add1 and add2 so that page 0 asks for (0, 6) and later pages ask for (6, 10), (11, 15). That is neither a consistent start and end nor a consistent start and count, and later pages do not begin where the first page's extra trip sits. The idea behind the first page is sound: ask for one more trip than a page so the UI knows there is more. So I will apply it uniformly. Each call asks from numberOfRequest * maxNumberOfResult for maxNumberOfResult + 1 trips. That matches how TripSearch is already called with a start index and a count. I would rather apply that one rule in all three places than tweak the add1/add2 offsets. Any tweak still special-cases page 0 and keeps the three copies fragile.

Next has the same flaw in a different shape. It asks for only maxNumberOfResult trips but still advances latestIndexReturned by Payload.Length - 1. So after 5 trips from index 5 the cursor lands on 9, and the next page repeats a trip. Asking for maxNumberOfResult + 1 makes the advance correct: 6 trips from 5 put the cursor on 10, the first trip of the next page. Next also passes lastSearchedCriteria.Departure and Destination. Those are probably the raw addresses, while the first search most likely sends coordinates. I will switch it to getDepLatLongString() and getDesLatLongString(), but I still need to confirm that the initial search sends those same strings. One edge case remains: when the last page is shorter, the cursor still moves by length minus one. That is harmless, because a short page means there is no next page.

Two smaller fixes ride along. The handler that builds a BooleanResponseEventArgs already computes statusString, holding the message when the status is not ok, but it passes wsresult.Status. The caller then sees a bare status code and never the server's message, so it should get statusString. SetAndLoadCurrentAvatar sets cred.PathAvatar but not pathNewAvatar. Code that reads pathNewAvatar probably ends up with an older path, so both get the new one.

Outside this file, the list screens have to agree with the new windows. ShowSearchResults currently passes MaxnumberOfResult + 1 and overrides answerLength to compensate for the old asymmetry. Once every source returns a page plus one, ShowTravelList's constructor can drop that parameter, and the search screen loses its override. I need to check the other ShowTravelList subclasses for similar compensation too.

Tests should pin down the exact arguments for pages 0, 1 and 2 of booked, offered and favourite trips: (0, 6), (5, 6), (10, 6). After a first search and a Next with full pages, the cursor should advance so that no trip repeats or goes missing. An unresolved address on insert and on search must invoke the handler exactly once with the geocode error. A failed boolean call must surface the server message.